Changing an exam's status, releasing exams, or moving an order into status 10 or 17 fails with an exception when a work-order exam has no method assigned. The failure happens while the exam log is being written, so the whole operation aborts and nothing is logged. Exams without a method are legitimate and should move through these flows like any other. Their log entries should still be written, recording that no method was set, and exams that do have a method should log exactly as they do now.

Apart from a partial branch, every place that writes an exam log entry calls `UpdateLogs` with `.Value` on the exam's `id_exam_method`. In this service that covers the plain status path, the curves branch that logs inside the loop, and both branches of the later block. In the other services it covers the status 17 path, the status 10 loop over `work_order_exams`, and the release branch for exams in status 4 or 5. `id_exam_method` is nullable, so `.Value` throws `InvalidOperationException` as soon as an exam has no method. Several comments already admit this. The call sits after `SaveChangesAsync` in at least the status 17 path, so the status may be saved while the log write, and the order log write after it, never run.

I could skip the log call when the method is null, or fall back to a sentinel such as 0. Skipping it would leave gaps in the exam history. A sentinel would record a method id that does not exist. The release code notes a partial branch that already passes the value as is, so I will pass `id_exam_method` straight through everywhere and let the log record a null method. `UpdateLogs` therefore has to accept a nullable method id. I still need to check whether its parameter already does, and whether the column it writes to, plus any queries or reports reading it, can hold a null.

Once the calls change, I will update the comments that describe the throw. A test should use an exam with a null `id_exam_method` in each path: plain status change, curves, status 17, the status 10 loop, and release in status 4 and 5. It should assert that no exception is raised and that the log row exists with a null method. A matching case with a method set should show the logged value is unchanged.